Several calculation tests repeat the same steps to simulate a program restart and reload a stored test: start a new bootstrapper, then fetch the test through the IoC container. Each file carries its own copy, including the Caliburn.Micro and repository imports it needs. Make the restart-and-reload step shared and identical across these tests, so each test states only what it checks.

In the contact-time test, after the live run, the code starts a fresh AppBootstrapper and pulls the test back through IoC.Get<IAppDataManager>().GetTest(test.TestId), casting to ContactTimeTest. The same two lines appear in the jump, speed, stride, isometric export and Excel export tests. The reports tests already have a private Restarted(ITestBase) helper that does this and returns a TestBase. Rather than add another local copy, I move that helper to a shared Lab.Restarted(test) that every calc test calls. Here the call becomes (ContactTimeTest)await Lab.Restarted(test). The Caliburn.Micro and Domain.Interfaces.Repository usings then have no remaining use in this file, so they go.

Behaviour has to stay the same. The stored copy must still come from a fresh bootstrap, not from a cached instance, because Recalculate and CalculateResults are meant to run on data read back from storage. The existing assertions in Scored already pin this down, so this test needs no new checks. The reports file drops its private copy, so I still need to confirm that its callers compile against the shared helper.